Stacks now hold a single image instead of a collection of images, but the stack equality comparer still reads an image list. Comparison and hashing of stacks should follow the single-image model, so that equal stacks always produce the same hash code.

Today the comparer's Equals takes the first image from each stack's Images and compares those. GetHashCode, however, XORs the hashes of every image in the stack. This is inconsistent. Two stacks judged equal by their first image could still differ in later images and so get different hashes, which breaks the Equals/GetHashCode contract for dictionaries and sets. Since a stack now carries exactly one image, the cleanest fix is to base both methods on that single image. Keeping a first-element lookup over a collection would hide the new shape of the model.

An empty stack has a null image. Its hash stays 0, as before, via a null-conditional with a 0 fallback. The existing branches for null images in Equals stay as they are. Other code that walks stack images also has to move to the single image, such as variant gathering and SelectAll. Any remaining users of Images probably need a look too.

A test should check four cases:
- Two stacks sharing an image compare equal and hash identically.
- Two empty stacks hash to 0.
- A stack with an image against an empty one goes through the null branches as intended.
- Stacks with different images are unequal.